The pipe link class has been renamed across the project, but this file still refers to it by its old AFT-prefixed name. It needs to use the current link type name so the project builds and so clicking a pipe link still renumbers the right pipe.

In this handler I declare RtPipe as AFTDiagramPipeRealLink, and one branch of the Select Case on Tmp tests TypeOf Tmp Is AFTDiagramPipeRealLink. When that branch matches, it takes the parent AFTDiagramPipe, reads its AFTPipe.PipeIndex and sets DoRenumberPipe. Elsewhere, the mouse-down link list and the isometric casts now use RENVEVIADiagramPipeRealLink. Once the old type name is gone, this file stops compiling. If any old-named type were left behind, the TypeOf check could also quietly fail to match, and the click would skip the pipe renumber.

I am changing only the link type name, in the declaration and in the TypeOf case. AFTDiagramPipe, its AFTPipe member and CJctCommon keep their names, because the other files still use AFTDiagramPipe too. A broad search-and-replace on "AFT" would be wrong here. A test should click on a pipe's real link and check that the pipe with that PipeIndex gets renumbered.